Sessions in the database view pile up data and label tracks that are no longer needed, such as leftovers from imports or old redistributions. Today the view can only rename a track. Nothing removes one, so every unwanted track stays in the session files and keeps showing up in the track choices. Users want to select several sessions, see the track names those sessions carry, untick the ones to drop, and have those tracks removed from the session files. The tracks each session is actively using as its data or label track must never be offered or deleted.

The view model already exposes per-session commands, such as RenameLabelTrackCommand, which takes the selected rows as an IList, and ImportDataCommand. Each session view model carries AvailableDataTracks and AvailableLabelTracks plus the active DataTrack and LabelTrack. Nothing deletes a track. The missing piece is a command bound to the selection that gathers candidate track names, lets the user choose which to drop, and writes the result back to each session file.

I'll follow the rename command's shape: a DelegateCommand over IList, filtered to SessionViewModel. Candidates are the distinct names across all selected sessions' available data and label tracks. For each session, the tracks whose Id matches that session's active DataTrack or LabelTrack are excluded. I pass the names to a new dialog, registered in the module beside the others, which returns the unticked names under "DeletedTracks". I work by name rather than Id because the same logical track has a different Id in each session file, and the user thinks in names.

To apply the choice, I resolve each session's file the way the project storage does: the directory of the project path plus SessionFilePath, normalised. I look that up in Storage, cast it to FileStorageItem and take FileSystemPath. Sessions that don't resolve to a file are skipped. I open a SessionFileContext, take the single timeline, and remove the matching tracks, again guarding against the active track Ids, since a name shown because of one session could be another session's active track. Then I call UpdateTimeline and prune the session's available lists so the UI agrees with the file. Null lists need guarding throughout. A cancelled dialog, or an empty deletion list, must return early without marking the project modified.

Errors are caught around the whole loop and shown through ShowErrorDialog. That means a failure partway through leaves earlier sessions already changed, and SetProjectModified still runs so that those partial edits get saved. Single() on the timelines will throw if a file holds anything other than exactly one timeline, and that lands in the same handler. Tests should check several things: active tracks never appear in the offered names and survive even when their name is ticked for deletion; a name shared across sessions is removed from each of them; cancelling changes nothing; and the available-track lists match the rewritten file afterwards.